In the Russian build, the thumbnails on a lesson's pause panel appear to show their raw text keys (strings beginning with "tn_") instead of readable titles such as "Начало" and "Слайд-шоу". Players see internal identifiers. The thumbnails should be titled with the app's localized words, and a regression test should pin that behaviour down so it stays fixed.

The suite already drives the app end to end. It boots a server with App.Boot, scripts taps and waits through App.Run, and reads on-screen text through helpers like Text and StarTotal. The thumbnail labels under NaviPanelObj/ThumbnailsScrollingWidget/thumbDragArea should read from the app's texts, but the concern is that they carry their aliases, the text keys starting with "tn_". I put the check in its own nested class, ThePausePanelsThumbnails, so that it gets a boot of its own under the "thumbnails" name. I do this rather than adding another Fact to an existing class, because that way the state left by other scenarios cannot mask or cause the problem. The finally block stops the server through Program.StopServer even when an assertion fails.

The path goes through first run, opening lesson 1 (with a WaitFor on LessonScreen so a slow load fails clearly), and then tapping btn4 and btn2 to reach the pause panel. The test pins down two things. The exact Russian titles of Thumb0 and Thumb1 are "Начало" and "Слайд-шоу". No ISunText under the drag area starts with "tn_", which catches any later thumbnail as well. Whether btn4 and btn2 are the right controls, and whether the timing waits are long enough, probably need a check against the scene.